The first-level tutorial gets stuck whenever one of the board blocks it looks up is missing. The hint coroutines apply sprites safely but then set tags and positions with no check, so one absent block ends the step. The hint stops advancing and the round never hands over to the clock. The tutorial also finds its blocks by fixed name strings, which may not match how the board names them. The hints should keep moving through their steps and start the clock even if a block is gone, and lookups should find the blocks the board actually made.

In `new_tut`, `Start`, `go2` and the coroutine after it find their blocks by literal names such as "block3.4_-6.8" or "block3.4_0". The block objects are probably named elsewhere by joining "block", a float x, "_" and a float y. The `die` script builds names that way, as "block" + x + "_0". A literal only matches if float-to-string formatting gives exactly the text I typed. Under a culture that uses a comma as the decimal mark, "3.4" would not match, so every lookup would return null. Building the name the same way the board does, "block" + 3.4f + "_" + -6.8f, keeps the lookup in step with the naming. It also makes the zero case, 0f, come out as plain "0" like the literal did.

The bigger fault is the null handling. In `go2` each block's sprite assignment sits inside an `if (blockN != null)`. Straight after those checks, the code sets `tag` and `transform.position` on all four blocks with no guard. The second half of `go2` does the same with the tags. The next coroutine guards only the position change, then sets `tag` and the sprite unguarded. If any one block is missing, the first unguarded access throws. In a Unity coroutine that ends the coroutine. The hint sprite on `ttr` never changes again, and the hand-over to `time_attack` that the later steps drive probably never happens.

The fix is to move each block's tag, position and sprite work inside its own existing null check, so a missing block is just skipped. I could wrap each coroutine body in a try/catch instead. That would hide real errors, and it would also skip the remaining blocks after the first failure, which is worse than skipping only the absent one. Keeping one guarded block per object matches how the code is already laid out, and it leaves the order of effects per block unchanged.

One subtle point: block10 and block11 resolve to the same names as block7 and block6 from `go2`. Those two objects are re-tagged from "col2" to "col5" and get the "r1" sprite. That behaviour is intended and stays as it is. Each of the four `block9`–`block12` still gets its position moved to z -4, its tag set and its sprite swapped, just inside the guard. In `go2`'s second pass only the sprite and tag are set again, also now guarded.

Other files move alongside this one. The `ray` script ignores a mouse-down when nothing was hit. It only replays when lives remain, fills zero digits on the timer, counts 52 level scores, and stops adding a second `time_attack` on replay. `die` now instantiates the first-row block before attaching `block_burning`, instead of adding the component to the scene template. Those have their own tests. For this file, the board tests need the first-level hint setup pulled into small helpers so a second test can reuse it.

The tests should pin two things. The existing one should keep proving that the hints step from "tutor/tutor_4_back" to "tutor/tutor_3_back" to "tutor/tutor_6_back". It should also check that block 3.4,0 becomes "col2", that `time_attack` appears and `new_tut` goes away at step 3, and that the hint object is destroyed. A new test should destroy one of the looked-up blocks, for example one that `go2` touches, before the steps advance. It should then check that the same hint sequence still appears and the clock still takes over. That shows a missing block no longer stalls the tutorial.